The sewage treatment exporter no longer builds. It assigns the project's sewage treatment type straight to the native object's Typ, but the native model now uses its own enum for that field. The type must be exported correctly so that sewage treatment records keep their treatment type.

Right now the exporter reads "Type" with GetRowValueOrDefault<HeExtran7.EHe7SewageTreatmentType> and assigns it directly to abwasserbehandlungDO.Typ. That field is probably now typed as the native EAbwasserbehandlungTyp, so the assignment no longer compiles. The HeExtran7 qualifier on the project enums is also being dropped, in this exporter and in the one that reads Orientation and SewerType. So the using directives or namespaces for those enums need a look, to confirm that EHe7SewageTreatmentType resolves without it.

For Orientation and SewerType, the nearby code converts through He7NativeDomainsConverter. I am using an explicit cast to EAbwasserbehandlungTyp here instead. That only holds if both enums share the same underlying numeric values, which I still need to check member by member. If they differ, a converter method is the better choice. A missing "Type" falls back to the default value, which the cast turns into the native member numbered zero. A test should export every project treatment type and assert the native value it becomes, including the missing-value case.